Two faults in the VISA instrument wrapper. A query that gets a null reply from an I/O error is read as 0 by the numeric parsers instead of failing. And a connection attempt that throws leaves a half-open I/O object behind, so later calls look connected. Both should fail cleanly and visibly.

The query wrapper returns whatever m_SendQueryCmdToESG hands back and only falls back to "" when that call throws. The comment above the fallback already says "" is the value the numeric parsers reject with FormatException. The trouble is a null reply after an I/O error, which the existing comment notes parses as 0. A silent 0 from a failed query can pass for a real instrument reading. I will treat null the same as an exception, so both end up as "". I prefer this to adding null checks in each parser because it keeps one failure value at the one place the replies come from.

In the connect path, m_io is assigned before Connect() is called. If Connect() throws, the field still holds a dead object, and anything that tests m_io for null probably takes it as a live session. I will catch the exception, clear m_io, and rethrow, so the caller still sees the original error. Tests should check that a null query reply makes the numeric parse throw FormatException rather than return 0, and that a failing Connect() leaves m_io null while still surfacing the exception.